When WOZ lookups fail, the health-recording call names its flag "fatal", which doesn't say what actually happened. An invalid key, missing access or exhausted credits should be recorded explicitly as the provider refusing the key, and an outage as not a refusal. That way the recorded health states the cause.

Right now WozClient sorts the WozProblem result after a lookup. For InvalidKey, NoAccess and NoCredits it calls activity.FailedAsync with fatal: true. For Unavailable it passes fatal: false. BadRequest and RateLimited fall through without being recorded, because they come from the question or from load. The split itself is right. The word "fatal" is the weak part: it judges severity, while the true-case problems have something specific in common, which is that the provider refused our key or account. So the flag on FailedAsync is being renamed to keyRefused. Because this file calls it with a named argument, both call sites have to switch to the new name or they won't compile. Other callers of FailedAsync probably need the same update, and I still need to check for them.

I'm keeping the grouping and the values exactly as they are. The three refusal cases pass true, Unavailable passes false, and the other two still record nothing. The existing comment about reporting these as fatal still describes their effect, so it can stay. A test should pin down the recording for each case: InvalidKey, NoAccess and NoCredits each record a failure with the flag set, Unavailable records one with it cleared, and BadRequest and RateLimited record nothing. In every case the result is still returned to the caller.